Recipes are never read from the config folder, so crafting has nothing to work with. There is also no creative menu that lists items by group for the player to pick from. Both should be available once the game has loaded, and the player opens the menu with its own key.

The startup code in GameManager reads loot.xml, blocks.xml and items.xml from the config folder, then builds the World and the window manager. Recipes are missing from that sequence, so CraftingManager.recipes stays empty unless something else fills it. I plan to call CraftingManager.LoadRecipes on recipes.xml directly after ItemClasses.LoadItems. The order matters because each recipe resolves its item, tool and ingredient names through ItemClass.GetItem, and those names only exist once blocks and items have loaded. Loading before the World is created also means the recipes are ready before any window opens.

The creative menu window gets registered in the same place as the other windows, with GUIWindowCreativeMenu(this). That is what lets GUIInGame toggle it by its ID on input 10. Its group files under Data/Config/Groups are read through GroupBlock, which also needs the item names to resolve, and item names are loaded earlier in startup. A test should check that the recipes from recipes.xml appear in GetRecipes after startup. It should also check that the creative menu window opens and closes when its key is pressed.